When setting up Bluetooth listening fails, the exception is silently swallowed. The Listen button stays disabled and Disconnect stays enabled, so the user cannot try again and never learns why it failed. Separately, each time the registry watcher is recreated, the old one keeps running. Device enumeration can also crash when a device reports no hardware ID. I want failures logged, a retry possible after a failed listen, and old watchers cleaned up.

The listen routine turns ListenButton off and DisconnectButton on before any await. Its catch block is empty, so if provider setup throws, the UI stays in the "listening" state with no error anywhere. The fix is to log ex.Message through SendLog in the catch and put both flags back: ListenButton true, DisconnectButton false. That returns the UI to its state before the attempt. I'll update the GetListenStatus summary so it says the button is enabled after a failed setup as well as after Disconnect. I'm not moving the flag changes to after setup, because the early flip stops a second click while setup is still running. Reverting in the catch keeps that guard. A test should force setup to throw, then check that the message is logged and that both flags have flipped back.

When the registry watcher is rebuilt, the field is simply overwritten. The old ManagementEventWatcher keeps its subscription and resources, so events may pile up. I'll call Stop and Dispose on it before making the new one. I still need to confirm the field always holds an instance by then, or a first call would throw. In the USB check, GetStringPropertyForDevice can probably return null for devices without that property, and calling Contains on null throws. Treating null as an empty string skips those devices instead of aborting the whole enumeration.